The logon code in the LWPlatform project still reaches the platform helpers through old, doubly qualified paths such as LWSessionManagement.LWSessionManagement.WorkStationID and LWErrorHandler.LWErrorHandler.LogErrorToFile/LogErrorToDB. It also imports namespaces like PRILETOR.LWConnector, PRILETOR.LWSessionManagement and PRILETOR.LWActivityMonitor.Services. The helper libraries are being consolidated, and these references no longer match, so the project should build against the new layout. Nothing visible may change: workstation ID handling, error logging and the control-file checks must behave exactly as they do now.

Today this file opens with using directives for PRILETOR.LWPlatform.Utility, PRILETOR.LWConnector, PRILETOR.LWLicenseManagement, PRILETOR.LWSessionManagement and PRILETOR.LWActivityMonitor.Services. Every call into session management and error handling is written as namespace-plus-class. The workstation ID comes from LWSessionManagement.LWSessionManagement.WorkStationID. Errors are logged through LWErrorHandler.LWErrorHandler.LogErrorToFile or LogErrorToDB. These calls sit in the sign-on path, the registry and workstation-exception lookup, the control-file checks and the singleton initialisation.

The cause is the consolidation of the helper libraries. The outer LWSessionManagement and LWErrorHandler segments are probably no longer namespaces. The types are probably reachable directly from the LWPlatform namespace, or through the PRILETOR usings that remain. So the doubled names and the stale usings have to go. The sibling files in the same change do the same thing. One drops its using for PRILETOR.LWErrorHandler and calls LWErrorHandler.LogErrorToFile. Another replaces LWI18N.Localize with plain Localize and calls LWSessionManagement.WorkStationID. This file should follow that pattern so the logon code stays consistent.

I could add alias directives so the old doubled names keep resolving. That only preserves a layout that no longer exists, and it would leave this file unlike its neighbours. Calling the types by their short names is the smaller change and reads more clearly. The remaining imports are PRILETOR.LWServiceDataContracts and PRILETOR.LWALSContract, which still carry the service contracts and LWError.

The risk is name resolution. If any referenced assembly still defines a namespace called LWSessionManagement or LWErrorHandler, the short name may bind to the namespace and the member access fails. I need to check that. Dropping the usings could also strand other identifiers this file relies on, such as Localize, Error, AppSpec and LWAuthenticateUtility, so I have to confirm where each of them lives now.

Behaviour must not move. The workstation ID is still split on '|', and only the first element is sent, so "WS01|abc" still becomes "WS01". The fallback branch uses the full ID when the split is empty. GetWorkstationException still receives the unsplit WorkStationID. The logging calls keep exactly the same arguments, security levels, log types and method-name strings. The no-databases path still logs to file and shows message 13055. The control-file branches still show their message boxes and set isControlFileExist to false. InitializeSingletonObject still logs a warning and returns false instead of throwing.

Other files need matching edits, and some already have them. The session check in one sibling now passes theLWUser by out instead of ref to IsSessionRunning. GetWorkStationExceptionSingleSignOn now takes its object by ref, with the variable initialised to null. Those signature changes have to agree with their definitions, which I still need to look at.

For tests, the first gate is a clean build of the project. Beyond that, a test should pin down that a pipe-separated workstation ID is reduced to its first part before it reaches the service. It should also cover that a missing control-file directory produces the "Path does not exist" message and leaves isControlFileExist false. Finally, a failing service call should still be logged with the same service name and exception-type text.